The camera setup and pose-handling code in the CameraPose script uses names that say the wrong thing. A variable called a horizontal field of view holds Unity's vertical angle. One called a vertical field of view holds a focal length in pixels. A float named "scale" is only a ±1 sign flip, while the real scale vector is called "scale2". This makes the intrinsics hand-off to the native side hard to check, and it invites mistakes. The names should match the values they hold, and leftover clutter should go. The camera must behave exactly as it does now.

Right now the intrinsics setup reads Camera.main.fieldOfView into a variable named fovHUnity. Unity's fieldOfView is the vertical angle, and the comment right below says so. The code then widens it by the frame aspect into fovH. Next it computes a value it calls fovV, which is really frameWidth/2 divided by tan(fovH/2). That is the horizontal focal length in pixels, and the comment even says "despite its name". A variable named Fx is then computed from frameHeight and the vertical angle, so it is really the vertical focal length. These go to Init(fovH, fovHUnity, height) and SetIntrinsics(fovV, Fx, cx, cy). The values are right, but each name describes a different quantity.

I'll rename the vertical angle to fovV, the horizontal focal length to fx, and the vertical one to fy, then pass them in the same argument positions. Init still gets the horizontal angle, the vertical angle and the camera's y position. SetIntrinsics still gets the width-derived focal length first and the height-derived one second. I'll reword the comment so it simply names fx and fy, keeping the 640x480 at 60° example: fovH ≈ 1.313 rad and both focal lengths ≈ 415.7. The other option was to keep the names and add more comments. I reject that, because the names themselves are the trap; a comment that contradicts the identifier is worse than a correct identifier.

The pose block has the same kind of problem. The float scale is set to 1 or to -1 on mobile, and it only flips the sign of the x and z rotation and translation terms. Meanwhile scale2 holds the real column magnitudes from ExtractScaleFromMatrix. I'll rename the float to sign and the vector to scale. Then the correction line that multiplies tra componentwise reads against the actual scale. The parameter of ExtractScaleFromMatrix is named Pose with a capital letter, which reads like a type or another member; the reason for that name is unclear. I'll call it matrix, since the function is generic over any Matrix4x4.

A few smaller cleanups fit here. The using System.Runtime directive looks unused; I still need to confirm nothing in the file depends on it before dropping it. The GCHandle field is written with its fully qualified name even though System.Runtime.InteropServices is already imported. Shortening it to GCHandle changes nothing.

The risky part of a rename like this is missing one use, or reusing a name in a scope where it now means something else. In the pose block, the name scale moves from the float to the vector. Every former float use must become sign: the Euler components and the -m03/m13 translation terms. The componentwise product must use the vector. Since the old float no longer exists under that name, a missed spot that multiplies a float by a Vector3-typed scale would probably fail to compile rather than go wrong silently. That helps, but I still want to read each line. The portrait/landscape branch between these lines probably doesn't reference either name, but I'll check it.

Because this is meant to be behavior-preserving, a test should pin the exact values handed to the native side. For a 640x480 frame at a 60° field of view, Init should receive about 1.313 rad and the vertical angle in radians. SetIntrinsics should receive about 415.7 for both focal lengths, with cx 320 and cy 240. A pose test should check, for desktop and mobile, that a fixed input matrix yields the same camera position and rotation as before.